When a form whose designer opens it maximized (or minimized) is started, it ignores the position and size saved when it was last closed. For example, the main window should reopen where the user left it, not in its designer state. When the caller does not ask for the window state to be restored, the saved bounds should be applied in the normal state whatever state the designer sets.

Today CheckScreenPos applies the saved BOUNDS only when strBounds is non-empty and prmForm.WindowState is already Normal. A form whose designer sets another state therefore skips the whole block, and its saved location and size are never used. Main windows are probably the usual case. The callers that pass prmState False get nothing back even though they asked for location and size. I will widen the condition so that the bounds are used when prmState is False or the form is Normal. Inside the block I will force WindowState to Normal before setting Location and Size, so the values actually take effect. With prmState True, the old test on Normal still applies. I keep it because in that case the maximized state is probably the thing being restored, and I do not want to override it. The Sizable check on Size stays as it is. The doc comment also needs to describe the new behaviour.

A test should write BOUNDS "40,60,594,790" for ScreenPos\frmMain, show the main form, and check that its Location is (40,60). Keep-on-screen handling could still move it, so those coordinates need to sit inside the test screen's working area.